The profile update check reads the FTP address, user name and password from the registry and uses them as stored. We now want to keep these registry values in encrypted form, so the check has to accept them encrypted, while installs that still hold plain values keep working. The download should also close its FTP response and stream every time, including on failure.

Right now the method reads the URL plus the ProfileUSER and ProfilePW values through GetRegistryString, looking in LocalMachine and then CurrentUser, and passes them straight into the FTP request. The FTP response is never closed, and the StreamReader is never disposed. If GetResponse or ReadToEnd throws, the empty catch drops the failure and the response stays open. I want each value run through Encryption.DecryptString with the shared key, but only if all three decrypt. So I decrypt into temporaries and assign all three together inside a try with an empty catch. If any call throws, because the value is plain text or probably because it is null when the key is missing, all three keep their raw values. That stops a half-decrypted set, such as a decrypted URL paired with a raw password, from reaching the server.

For cleanup, I wrap the reader in a using block and close the response in a finally when it is non-null. I am adding the same kind of finally disposal to the web client in the version check elsewhere. Tests should cover four cases: encrypted values get decrypted; plain values pass through unchanged; one undecryptable value leaves all three untouched; and the response is closed even when the read fails.